"Save as" does not handle a bare file name well. If I open a project and type only a name such as "copia.pe" in the save dialog, the copy should land in the folder of the open project, and the program should then treat that full path as the current file. Saving what was just read should also give a file identical to the one opened. Separately, in the "Opzioni IS Palificate" dialog the settings grid should get more width than the tree beside it.

Right now the round-trip test opens the file through the m_file_apri menu and the file dialog. It then saves by calling ApriSalva.file_salva(f2) directly, so the real "Save as" path, m_file_salvacn, is never exercised. How that handler resolves a name without a folder still needs a look. Probably it passes the dialog's text on as given, so a relative name resolves against the process working directory rather than the project's folder, and g_dp.NomeFile ends up holding something other than the full path. I want the bare name joined to the folder of the currently open project. I would rather do that than rely on the dialog's own initial directory, because the dialog can be driven with just a name. The stored name must be the resulting absolute path.

The test should drive the menu through ConFileDialog with "copia.pe" and assert that g_dp.NomeFile equals f2, which presumably is that name in f1's folder. The existing line-by-line comparison of f1 and f2 then proves the saved content matches what was read. For the options dialog, the layout needs adjusting so the DataGridView is wider than the TreeView. The test should pin that down by comparing their widths while the "Interfaccia Utente / Generale" tree is shown, before writing the TRASP option as it already does.